The registration action has two early-exit branches that each build an identical empty UserRegistrationInfo, one for a missing or tenant-less client and one for an unresolved auth type claim or auth type. Only the message differs. Merge them into a single check that still returns the client-missing message when the client is the problem and the auth-provider inference message otherwise. Behaviour must stay the same, with less duplicated code to keep in sync.

Right now the action looks up the client with _clientService.GetAsync. If the client is null or its TenantId is empty, it returns a RegistrationResult holding a fresh state token, the "Register" postback URL, every id and name field set to null, and msg_ClientInfoMissing. Right after that, if authTypeClaim or authType is null, it builds the same object again, field for field, and only swaps in msg_AuthProviderInferenceFailed. The two blocks can drift apart, since anyone changing the empty-registration shape has to touch both.

I plan to fold the auth type conditions into the first if and choose the message with a ternary on the client condition. That keeps the original priority: when the client is bad and the auth type is also missing, the client message still wins, just as it does today because the client check runs first. I prefer this to adding a helper that builds the empty info, because this is the only place it is needed and one branch is simpler. The comment above the check also needs rewording, since it currently says the auth type is checked below. A test should cover all three cases: only the client is bad, only the auth type is missing, and both are wrong, which must give msg_ClientInfoMissing.